Several client files declare `using` directives for namespaces they never reference, such as `Fentavex.TypicalManager.Common.UI.Util` and `Fentavex.TypicalManager.Interface.Util` in the ImportExportOld controller. These unused imports add noise, can trigger analyzer warnings and hide real dependencies. They should be cleaned out without changing behavior.

This ImportExportOld controller file imports `Fentavex.TypicalManager.Common.UI.Util` and `Fentavex.TypicalManager.Interface.Util`. I believe neither is used by any type in the file, so they only blur which namespaces the controller really depends on. It keeps `Fentavex.TypicalManager.Common.UI`, `Common.UI.Events` and the static import of `GuiSupport`, which are probably still needed. I'm removing only the two unused lines rather than reordering or regrouping the whole block, so the review stays small.

The same cleanup applies to other client files: controllers, tree view code, user controls and interfaces. Two other ImportExportOld files need `Fentavex.TypicalManager.Common.UI` added, probably because they depend on something in that namespace that was brought in indirectly until now. The edge case is extension methods or attributes that resolve only through an import. The check is that the solution still compiles with no new errors or warnings. No behavior test is needed.